In ReviveControl.Start, the list of revive points is held in a local called `list`, which says nothing about what it holds. The same generic-name problem appears in several gameplay scripts. Give such locals names that describe their contents, so the selection logic reads clearly. Behaviour must not change.

Start stores a reference to ScenceInteractObjectManager.Instance.revivePoints in a local named `list`. It filters that local for points whose z is greater than deadPos.z. It takes the smallest-z point of that subset, or falls back to the largest-z point overall, and assigns the result to revivePoint. The name `list` makes the fallback expression hard to parse. It is easy to confuse with `ahead` when reading which collection the Last() call runs on. I'll rename it to `points`. A simple rename is enough here. Restructuring the LINQ, for example swapping OrderBy(...).ToList()[0] for a min search, would go beyond a naming cleanup and could subtly change tie handling.

The rename has to cover every use: the Count check, the FindAll, and the fallback OrderBy(...).Last(). Missing one would either fail to compile or silently bind to something else. The same kind of cleanup is being done in the other scripts, for example `list` to `path`/`items` and `positions` to `lastGroundPoint`. A test should pin down the edge cases. With points ahead, the nearest ahead must be chosen. With none ahead, the farthest-z point must be chosen. With an empty list, the origin must be used.